When the Discord app accepts the sign-in connection but never answers the handshake, the desktop login fails with a raw stream error after five seconds. The user should instead get the same "sign-in time expired, try again through the Discord app" message (Время входа истекло…) that other sign-in timeouts show. A silent app is an expected case and should not look like a crash.

The handshake read gets its own five-second limit, ipcLimit, inside the three-minute one. When that limit fires, a registration disposes the pipe. The outer catch turns an error into the expired-sign-in message only if `limit` is cancelled or the error is an ObjectDisposedException. `limit` is probably the three-minute source, not ipcLimit, so it is usually not cancelled yet. Disposing the stream in the middle of a read does not reliably surface as ObjectDisposedException. It can just as well come out as an IOException or an OperationCanceledException from ipcLimit.Token, and those fall through to `throw;`. I could add IOException to the outer check, but that would also hide real pipe faults as timeouts. The outer catch probably cannot see ipcLimit either.

So I wrap only the handshake Receive. The catch filter is `ipcLimit.IsCancellationRequested`, so whatever the read throws after the limit fired becomes a TimeoutException. The outer catch then maps TimeoutException to the expired message. Caller cancellation is still checked first there, so a cancelled token still surfaces as OperationCanceledException, even if ipcLimit is linked to it. A test should open a loopback TCP connection that accepts and never replies, pass its stream to Authorize, and assert a DiscordDesktopException whose message starts with "Время входа истекло".